Rational B-spline curves (with weights) have no direct way to become a non-rational cubic within a given tolerance. Downstream steps that only take polynomial curves need such a conversion. The result must keep the original curve's breaks at its distinct knots.

IwBSplineCurve already has ApproximateCurve, which takes an algorithm type, a list of break parameters and a tolerance. It returns a non-rational approximation and the tolerance it achieved. What is missing is a simple entry point for the rational case, one that picks sensible breaks by itself. Seeding the approximation with the curve's own distinct knots from GetKnots keeps every existing break, including any tangent or curvature discontinuities, in the result. The Hermite algorithm fits spans between those breaks and subdivides where needed. I could ask for explicit breaks or start from uniform samples instead, but neither keeps the knot structure for free.

The achieved tolerance is discarded. Callers who want it can call ApproximateCurve directly. I pass false for the last flag, which probably turns off display or debug output. A test should approximate a rational arc, such as a quarter circle, and check that the deviation stays within dApproximationTol. It should also check that every original distinct knot appears among the new curve's knots.